The participant-change handler keeps the conference participant count as a static field on the participants page, so connection logic depends on a UI page class. It also fetches the share list through a separate client manager. The count should live in shared cache state that is not tied to the page, so it is tracked consistently. That decoupling matters as the UI pages are reorganized.

The participant-change handler reads the last known count from ParticipantsPage.ParticipantCount. It returns early when the new count is equal to it. When the new count is greater and ownRoom is not null, it plays the room's ring. In lecture mode, a rise in the count makes it resend the LectureMode group chat and start ResendLectureModeLater. It then writes the new value back to the page field. This means the connection layer reads and writes static state on a UI page. I want the count owned by the cache layer, so I will use CacheManager.GetParticipantCount for every comparison and CacheManager.SetParticipantCount for the write.

I am keeping the same comparisons: equal means return, greater means ring, and in lecture mode a lower stored value means resend. The cast to int in the write also stays. Anything else that still reads ParticipantsPage.ParticipantCount needs a look, because a stale page field would disagree with the cache. The share-list lookup now calls GetShareList directly and no longer goes through MinolorClientManager. I need to confirm a GetShareList method is reachable from this class. A test should pin down that the ring and the lecture-mode resend fire only when the count increases, and that an unchanged count returns before either happens.